Shop links from the server now carry which shop page to open, which shelf to show there, the drop they name (id and title), and whether to scroll to the category. The client's shop-link model ignores all of this, so a link can't send the user to a specific page, shelf or drop. It should keep these values and resolve the page to a known shop page.

Today the link model's constructor copies only OwnerId, SubShopId, DataType and DataId from the flatbuffer link. The fbs.shop link type now exposes PageId, Shelf, DropStoreV2Id, DropStoreV2Title and ScrollToCategory. I'll copy each into a read-only property of the same name so navigation code can read them without holding the buffer. The page arrives as a text id, and ShopPageIdentifier already maps members to text ids through ToRawId. New members such as Home, Categories, PlayZone, Category, World, WorldPlaza and Drop now get their own ids there. So rather than keep a second string-to-enum table that could drift, I resolve the page by scanning the enum values and comparing ToRawId with PageId. When nothing matches, I return None.

ToRawId throws on any member it has no case for. The scan therefore only considers values at or above None, probably to skip members below it that have no raw id. That also means every member from None upward must keep a case there. A missing or null PageId should fall through to None. Tests should check that each new text id resolves to its member, that an unknown or null id gives None, and that the copied fields match the buffer.